On the cassette tool form, some controls and handlers have names that say nothing or point at the wrong control. The orange "Drop" button is still called buttonX10, even though its click handler is already buttonXDropHome_Click. The "SendRobotStrings" button runs a handler named buttonX8_Click, yet buttonX8 is a different button on the same form. This makes the form hard to read and easy to wire up wrongly. I want these names to match what the controls do. The layout, captions and behaviour must not change. This belongs with the wider tidy-up of this tool's code.

In the designer's InitializeComponent, the Drop button is created as buttonX10. Its name string is "buttonX10", and it sits at 790, 497 with size 75 by 32, TabIndex 69 and the text "Drop". It is added to the form's Controls and declared as a private field. Its Click event already goes to buttonXDropHome_Click, so the handler name tells me what the button is for, but the field name does not. Separately, buttonXRobotStrings, with the text "SendRobotStrings", has its Click wired to this.buttonX8_Click. The form also has a real buttonX8, added to Controls just before buttonXSolenoidTest. A handler named after one button but attached to another invites mistakes. Someone could later wire buttonX8 to "its" handler and send robot strings by accident.

Nothing here is broken at runtime. The problem is that the names no longer match the controls. The right fix is a plain rename of the field and the handler, so the identifiers line up with the captions and with the names used elsewhere.

I am renaming rather than doing anything larger. I could reorder controls or rename every remaining buttonXn on the form. That would touch far more generated code and make unrelated changes hard to review. I am limiting this to the two names that actively mislead. For buttonX10 I am reusing the name its handler already has, buttonXDropHome. The robot-strings handler becomes buttonXRobotStrings_Click, which follows the existing pattern of control name plus "_Click". I am editing the designer code to look exactly as the designer would write it. That covers the field declaration, the construction line, the section comment, the Name property string, the property assignments and the Controls.Add call, so the designer can keep serializing the form without fighting my edits.

The handler rename cannot stay in the designer file alone. The method buttonX8_Click lives in the form's code-behind and has to be renamed to buttonXRobotStrings_Click in the same step, or the build fails. I also need to check whether anything else calls buttonX8_Click directly, and whether buttonX8 itself has its own handler that could clash. Changing the Name property from "buttonX10" to "buttonXDropHome" can matter if any code finds controls by name string, for example through Controls.Find or a saved-settings lookup. I still need to search for that. Any other reference to the buttonX10 field in the code-behind also has to follow.

Layout and behaviour must stay exactly as they are. The location, size, colour table, style, TabIndex 69 and the "Drop" text are carried over unchanged. So is the Click target buttonXDropHome_Click, and the button stays in the same position in the Controls.Add order, so z-order does not move.

To verify, the project has to compile, and the form has to open in the designer without errors or regenerated changes. At runtime, clicking "Drop" should still run the drop-home action, and clicking "SendRobotStrings" should still send the robot strings. Clicking buttonX8 should do whatever it did before, and must not trigger the robot-strings logic.